Test fixtures that seed a returning player's save do it in several different ways. Some build the saved preferences file by hand, with the "s:" prefix, JSON-serializing a dictionary and writing it into the save folder with an assumed file name. Others reset the engine and call PlayerPrefs directly. This copies the storage format into many places, so a change to how prefs are stored would break them all. Seeding a save before the game starts should be written one way, through the same path the game uses.

Right now, `Returning` builds a string dictionary. It puts in the teaching flags as "s:" plus `Tools.ObjectToJson`, then copies each save the same way. It creates `SaveFolder` and writes `PlayerPrefs.json` there with `System.Text.Json`. That ties the test to the on-disk layout: the file name, the "s:" type tag and the serializer. Other fixtures do a different thing: they call `Engine.Reset(SaveFolder)`, then `PlayerPrefs.SetString` and `Save`. I want one shared helper on the test base that takes key/value pairs. It resets the engine, stores a string value as it is and anything else through `Tools.ObjectToJson`, and then saves. Going through PlayerPrefs keeps the file format owned by the engine, not the tests. I prefer that to centralising the hand-written JSON file.

In `Returning`, the teaching data becomes one more entry in the `saves` dictionary rather than a separate prefs entry. One thing to watch: this mutates the caller's dictionary, which it already did for itemdata and playinfo. The entries go through as tuples. The `System.IO` and `System.Text.Json` usings can then go. The other fixtures move to the same helper. Where they passed pre-serialized JSON strings, such as the raw playinfo with playerName, those still go through unchanged because strings pass as they are. A task fixture's string-pairs params becomes tuple params. Tests should still show that returning players skip teaching and see their items, gold and diamonds, proving the seeded values are read at start.